When GDB reports it cannot insert a hardware breakpoint, the warning reaches the user as a raw MI c-string, with quote, backslash and newline escapes still encoded. It should show as readable text with those escapes decoded, so the user can understand the message and the path it names.

The test feeds the session a GDB log-stream record starting with &, holding a C-style quoted string. It expects the OutputReceived handler to see it as a TokenKind.Literal message. The literal text is probably passed through still quoted and still escaped today, or decoded only in part. Either way the user sees \" and \\ and \n instead of the real characters. The fix is to run these stream records through proper MI c-string unquoting before raising OutputReceived. That code belongs with the MI parser, which other files already hold, so I am not adding ad-hoc string replacement here. Replacing characters one by one would break on a sequence like \\n and get it wrong.

The test should pin down three things. Exactly one literal message comes out. The outer quotes are stripped. The embedded escaped quotes, the doubled backslash in the Windows path and the trailing \n are all decoded. I still need to check that the console (~) and target (@) streams go through the same unquoting path.